The Swapper component uses placeholder local names that say nothing about what they hold. UpdateRelateCloth is misspelled. The value read from PlayerPrefs is called temState. The two positions found while walking the flat cloth index are called temp1 and temp2. This makes the buy/own logic and the index lookup harder to read than they should be. I want these names to describe their contents. Behaviour, save keys and the public surface must stay exactly as they are. This is part of a wider naming cleanup across the dress-up scripts.

In Swapper, the selection path calls UpdateRelateCloth(CurrentClothesType), which checks Cloths[_clothType].hideCloth. The method name is ungrammatical. Since it is a private method, renaming it to UpdateRelatedCloth only needs the call site updated. I'll still search the project for other references just in case.

Next is the purchase-state code. It reads an int from PlayerPrefs using SavePath plus the cloth name plus CurrentIndex, with a default of 0. If the price is 0 and the state is 0, it writes 1 and sets the local to 1. Then it passes the local to UpdateUIState. Calling that local "state" is enough. The key string must not change, or saved ownership would be lost.

GetClothInfo walks items and their clothInfos, counting until it reaches the flat index. It records i and j in temp1 and temp2 and then indexes items[temp1].clothInfos[temp2]. I'll rename these to itemIndex and infoIndex. The doc comment names them explicitly, so it has to be updated too. The documented edge case stays as it is: an index past the total leaves both at 0, so the first variant comes back.

I'm deliberately not restructuring the loop, for example by returning early. The break only exits the inner loop, so the outer loop keeps going. Changing that is a separate behavioural question, not a rename.

This is a pure rename, so the real check is that it compiles and behaves the same as before. The first test should confirm that a given flat index still maps to the same ClothInfo, including out-of-range indices. A second test should confirm that viewing a free variant still marks it owned under the unchanged key. Other scripts are getting similar cleanups in the same pass.